Cleanup in the exam client. Several spots wrap a plain localized string in string.Format with no arguments, which does nothing and would throw if a translation ever contained braces. Some local variables also have meaningless names, such as the confirmation page being called "d". I want these cleaned up so the code reads clearly, with no change in behaviour.

In the main window, when ServiceSettings.Current.WorkPlaceNum is below 1, the warning text from Language.Instance.Get("MainWindow.NumberWorkPlace", …) goes through string.Format with no format arguments. That call adds nothing. It would fail if a translator's text held a literal brace, since string.Format treats braces as placeholders. Passing the localized string straight to MsgWindow.Show keeps the message, the empty caption and MsgWindowType.Ok the same, and Shutdown still follows. The settings form's "ServiceSettingsForm.OneTwo" message has the same pointless wrapper, so I'm dropping it there too.

The other changes are renames only, apart from AddressString, where "NetExamService" is now written directly in the string instead of as an interpolated literal. In the method that shows the confirmation page, the ItIsYou instance named "d" becomes itIsYou. Its DataContext is still clientInfo, SetStatus(WaitConfirmPersonalInfo) still runs before it is assigned to mainFrame.Content, and the ignored status result stays as it is. Elsewhere, "_num" becomes language, "sett" becomes form, "x" becomes mode in the converter, and "IsOk" becomes isOk. Renaming the event handlers ButtonBase_OnClick and InfoPage_OnLoaded means the XAML that wires them probably needs the same names, which I still have to check. There is no logic to test, but a build and a quick look at the invalid-workplace message would confirm nothing moved.